The company service doesn't answer some requests the client sends. When the company window opens in edit mode it asks for the list of countries and currencies, and the login's "show companies" asks for the hidden and protected companies. Both currently fall through to the unhandled default, so the window and the login can't fill their lists. These requests should return usable lists.

The dispatcher switches on the method in arrParams[0] and hands known CompanyMethods values to objCompanies. The language and POS call is one example. GetCountryCurrencyList, GetHiddenCompanyList and GetProtedtedCompanies have no case, so they reach the default. The window builds the country and currency lists itself when creating a company, and in edit mode it expects the service to hand back the same data. I'll return an object array of two List<CompanyPair>, one built from CountryList and one from DefaultCurrencyList. Those are the types the window casts to, so I won't invent a new shape in BL. For hidden and protected companies the company list keeps nothing hidden, so an empty List<CompanyList> is the honest answer. Both method names share one case, keeping the odd spelling of GetProtedtedCompanies as the enum has it.

I need the System.Collections.Generic and Focus.Company.DataStructs usings. A test should round-trip GetCountryCurrencyList through ServeRequest with compression and assert that the first list contains IN with currency INR and the second contains INR.